The diagnostics tool's tests build their own container, and it does not match the one the tool really uses. They list the view models by name rather than loading the tool's own models module, so anything else that module registers, such as the help desk client, is never tested. There is also no way to swap in a fake network or fake windows. I want the test container to be the tool's real container, minus only what cannot load without WPF, with an option for a test to replace pieces. Then sending diagnostics can be tested end to end through the view model.

Today BuildContainer registers the window manager, the event aggregator and its auto-subscription module, and DiagnosticsModule. It then adds every type in the ShellViewModel assembly whose name ends in "ViewModel" as a singleton. That last step copies part of DiagnosticsToolModelsModule by hand. Whatever else that module wires up is missing or can drift from it. The reason for the copy is that the module also registers the views, which derive from WPF's Window and UserControl, and PresentationFramework is not available to the tests.

I would rather run the real module than keep a second list. I'll subclass DiagnosticsToolModelsModule in the test, call base.Load, and swallow only a FileNotFoundException whose FileName starts with "PresentationFramework,". The when filter lets any other load failure still fail the test. One edge needs a look: an exception stops base.Load at that point. That only works if registering the views is the last thing the module does, so I need to check its Load order, and the doc comment should say so. I'll also move the window manager registration ahead of the event aggregator, probably to follow the order AutofacBootstrapper.Configure uses.

For substitution, BuildContainer will take an optional Action<ContainerBuilder> that runs after everything else. Autofac's last registration wins, so a fake IWindowManager or IHelpDesk replaces the real one. The parameter defaults to null, so the existing shell test keeps calling BuildContainer() unchanged. Its CanAppReset, CanCreateAppDump and CanCreateServiceDump assertions should still hold. The send-diagnostics test will then resolve DiagnosticsViewModel with a fake help desk and dialogs. It should pin down that declining the warning uploads nothing and leaves CanSendDiagnostics true.